RunRuleTests has two near-identical facts, one checking that a blue agent beside three reds stays put and one checking that a green agent beside three blues stays put. The duplication makes the rule harder to read and extend. I want one parameterised check covering both cases, with the same assertions and the same move chances as now.

Both facts follow the same steps. They set move chances with MoveChances, place three cells of the sought colour at G7, H7 and I7, and place the agent at H8. Then they run one step and assert that H8 keeps the agent's colour. Only the colour names and the three chance strings differ. I'll turn this into a single Theory that takes agent, sought, red, blue and green as strings, with two InlineData rows that keep today's values: Blue seeking Red with "0","100","100", and Green seeking Blue with "100","0","100".

The radio buttons are picked by name through f.Controls(sought & "Radio") and cast to RadioButton. This relies on the controls being named BlueRadio, RedRadio and GreenRadio. It also needs them to sit directly in the form's Controls collection, which still needs a look, because a radio inside a container would come back as Nothing. The expected colour comes from Color.FromName(agent). It compares equal to Color.Blue and Color.Green only if AssertColour compares by ARGB or by known colour; I should check that.